The Training UI no longer builds against the current shared UI library. Some interface names are now ambiguous, and `WindowService.ShowMessageBox` no longer accepts an owner argument. The views should compile again and keep their behaviour: old view models still get cleaned up, and rename errors still show a message box.

In the `ViewModel` setter, when a different view model comes in, this view casts the current `DataContext` to `IViewModelBase` and calls `Cleanup()` on it. That short name probably now also exists somewhere reachable from `BeldeVia.Training.UI`, such as the Training view-model namespace. So the reference is ambiguous or could bind to the wrong interface. I'll fully qualify it as `BeldeVia.UI.ViewModels.IViewModelBase`, which is how the other Training views spell it. A using-alias would also work, but it hides the intent, and call-site qualification matches the pattern used elsewhere.

In the rename error handler, `WindowService.ShowMessageBox` is given `this` as its first argument. The other views now call it with only text, caption, button and icon, so the owner argument has to go here as well. The message text, the `StreamCommands_Rename` caption and `MessageBoxButton.OK` stay the same. Without an owner, where the dialog is parented now depends on `WindowService`, and that still needs a look. A test should check two things. First, a rename failure still raises a box with the rename caption. Second, replacing the view model still calls `Cleanup()` on the old one.